The plugin no longer compiles. RoguelikePlugin is a partial class spread over several files, and many of its fields (menu-open flags, standalone ammo dictionaries, reload and ADS timers, perk totals, overlay flags and others) are declared in more than one part, so the compiler rejects them as duplicates. Each member should exist exactly once, with its intended starting value, so the mod builds again and starts with consistent state.

The OnGUI file opens with a block of bare field declarations that have no initializers: IsTopMenuOpen, IsVendingOpen, IsRadialMenuOpen, IsDebugMenuOpen, UnlockedCustomGuns, EquippedCustomGunId, the standalone ammo, max-ammo and reserve-mag dictionaries, customReloadTimer, adsProgress, sunUnlockAnimTimer, the overlay flags and slide progresses, wasAnyModMenuOpen and more. The same names also appear in the core, hotbar, prestige/buff-viewer and card-draft parts. C# treats each repeat as a redefinition, so each member needs exactly one declaration across the whole class.

My rule is to keep the copy that carries an initializer or sits next to the logic that owns it. So here I drop the bare duplicates. customReloadTimer and wasAnyModMenuOpen stay in the core file, menuSlideProgress and borderParticles stay with the card-draft code, and hudBgTex stays here, so I remove its card-draft copy. Some fields, such as overlayTex, fpKatanaRig, roundedPillTex, prestigeParticles and several Total*Delta stats, look unused. I will remove those after checking for references. The same goes for the using LOT directive.

The risk is in the initializers. The copies do not always agree. CurrentUnlockTier is 0 in one file and 1 in another. secretUnlockCardId is null in one file and "" in another. Collections must keep a real initializer, because otherwise they start out null. I need to check every kept copy against how the field is read. The key checks are a clean build and a new run starting at tier 1, with the custom-gun, ammo and perk collections non-null and every menu flag closed.